The tag/dimension import in the MWW importer is hard to read and easy to get wrong. The local that holds the Dimensjon row's ID is named as if it were a DimTall, so it is easily confused with the real `dimTall` value next to it. The registry history call also passes a bare `18` as the history type, with no hint of what it means. Please make this code say what it does: the ID variable should read as an ID, and the history type should be named, not a magic number. Import behaviour must not change.

In the import method, `newDimTall` holds the result of two different queries. For a new dimension it gets `max(ID) + 1` from y..Dimensjon and is inserted as the "ID" column. For an existing one it gets the `ID` looked up by DimTall and DimType, and it is used as the key for `dbw.Update`. Either way it ends up as `InternalID`. It never holds a DimTall, yet it sits beside `dimTall`, which really is the DimTall and is what goes to the history helper. That name invites someone to pass the wrong one of the two. I will rename it to `dimensionId` in the declaration and every use. This changes nothing at runtime.

The second problem is the literal `18` passed to `UpdateOrInsertRegistryHistoryItem2` as the registry history type. I would rather not add a local constant in this file, because the history type codes belong to the sync side. The `Fennotor.Sync.MWW.Global.Common` namespace probably already has a `RegistryHistoryTypes` enum. I will import that namespace and pass `(int)RegistryHistoryTypes.Dimension`. The cast is needed because the parameter is an int.

The one real risk is that the enum's `Dimension` member has to equal 18. If it is anything else, history rows would quietly be written with a different type, and that is a behaviour change. I still need to check the enum's definition before relying on it. I also need to check that the new using does not bring in a type whose name clashes with something already referenced here, such as `UpdateRegistryHistoryOptions` or types from `Fennotor.Sync.MWW.History`.

No other files need to change. A test should pin down that, for both the new and existing dimension paths, the value stored as ID or used as the update key, the resulting `InternalID`, and the history type value sent to the helper are the same as before. In particular, the history type should still be 18.